When the display is set to Fahrenheit, the humidity reading shifts and the dew point comes out wrong, because both sums are fed a Fahrenheit temperature. Humidity should read the same whichever unit is chosen, and the dew point should be worked out correctly in Celsius and then shown in the chosen unit.

Right now the temperature offset is added to xTemp, and xTemp is then converted to Fahrenheit when Temp_UnitCF is "F". The humidity compensation, (T - 25)*(t1 + t2*SO), and DewPoint both read xTemp afterwards. In F mode, T is therefore in Fahrenheit. The compensation term is inflated and the Magnus-style dew point formula gets nonsense input. The cause is that the two uses share one variable. I could convert back from F inside each consumer, but that repeats the unit logic and is easy to get wrong. It is simpler to keep a Celsius copy. I add a shared xTempC next to xTemp and fill it right after the offset is added, before any Fahrenheit step. Then TcompCalc and TcompDP read from it. DewPoint still computes in C, and in F mode it converts the result with *9/5 + 32.

Tests should fix the behaviour. With offsets 1 and -2, the same raw reading must give 47.28 humidity in both C and F, with temperatures 16.00 and 60.80. The dew point at 25 C and 50% should be 13.86 in C and 56.94 in F. The existing tests that set xTemp directly need to set xTempC instead.